In the spy report mail that shows an enemy carrier's planes, a plane slot always shows its filled look: the head icon, level and name are visible and the empty placeholder is hidden. This happens even when the plane id has no row in the AirPlane table. A plane we cannot look up then shows as a half-filled slot with stale or blank data. All three plane slots have this problem. They should show the empty look unless the plane's table row is found, so the report matches what we actually know about the carrier.

In each of the three plane blocks of MailInfoSpyOnCVInfo, the code first looks up airPlaneRow with ExlDataMgr.AirPlane.GetRowById using the plane's id. It then resets the slot to empty: Head off, Null on, Lv and Name off, and Kuang set to white. Straight after that it unconditionally turns Head, Lv and Name on and Null off. Only the code that follows, which fills in the icon and text, checks airPlaneRow != null. The comment above the first block even states that the filled look always ends up showing, even with no table row. That is the bug: when the lookup fails, nothing fills the widgets, but they are visible anyway.

The fix is to make the switch to the filled look depend on airPlaneRow != null in all three blocks, Plane1, Plane2 and Plane3. I could move those four SetActive calls into the existing null-checked block that fills the data. But wrapping them in their own identical check leaves the reset, toggle and fill steps clearly apart, keeps each block's structure unchanged, and makes the change easy to review. A slightly redundant second check costs nothing. The empty reset stays first, so a slot with no row keeps Null showing and Kuang white. I also update the comment on the Plane1 block so it describes the new behaviour instead of the old one.

For edge cases, airPlaneRow is looked up per block. I should confirm that the Plane2 and Plane3 blocks each assign it from their own plane info before the check, so that Plane1's row does not leak into them. A test should cover a mail whose plane ids include one unknown to the AirPlane table. That slot should show the Null placeholder with Head, Lv and Name hidden, while known planes in the other slots should still show fully filled.